Spawning HUD elements over characters does not work yet: HP bars, boss HP bars and the target and chest radar markers cannot be created over characters. The prefab registry needs to know these HUD prefabs and the component each carries, so in-game health bars and radars appear.

Right now `Prefabs` maps each prefab path to the one component type the code asks of it, for example `HUD_ComboTip` to `HUDCombo` and `PvpSyncObj` to `NetworkRemoteCharacter`. A separate table below it holds prefabs carrying more than one component. The HUD bar and radar prefabs under `UILocal/HUD/` are in neither. I am now filling in `HUDScreen.RegisterHPBar`, `RegisterBossHPBar` and `RegisterRadar`. They instantiate `_PrefHPBarTexture`, `_PrefBossHPBarTexture` and `_PrefTargetRadarTexture`, and the two bar methods then call `GetComponent<HUDHPBarSprite>()` or `GetComponent<HUDBossHPBarSprite>()` on the result. If the registry does not know these paths, those lookups have nothing to rely on.

I add four single-component entries: `HUD_HPBar` with `HUDHPBarSprite`, `HUD_BossHPBar` with `HUDBossHPBarSprite`, and the target and chest radar sprites with `UISprite`. The chest radar probably has a caller elsewhere that I still need to check. Each prefab should need only one component; if one needs more, it belongs in the multi-component table. A test should load each path and assert that it carries the listed component. It should also check that registering a bar twice keeps the first sprite.